The main menu's testing panel is built as a bare GUIWdTesting object with nothing under it. It has no open button caption and no panel of test buttons. Developers need a labelled way to open the testing tools and trigger test actions (grant coins, simulate a new day, unlock the next gift) from the menu.

Right now MainMenuScene adds GUIWdTesting under "Testing" with no setup callback. The component exists, but it gets none of the child objects it probably expects. There is no btnOpenPanelTesting with a caption, and its pnTesting field is never assigned, so nothing can be opened or pressed. I'll use the same callback form that the menu setup above already uses. In it I create btnOpenPanelTesting with a "TEST" label, create pnTesting and assign it to t.pnTesting, and put one button under it per action.

The five actions are GiveCoin, GiveCoin500, GiveCoin1000, SimulateNewDay and EnableNextGift. They are nearly identical, so I'll encode each as a "name caption" string. I split off the first word for the "btn" + name object and take everything after the first space as the caption. That keeps multi-word captions like "NEW DAY" whole. I still need to check that GUIWdTesting's handlers find these buttons by exactly these object names. A test should confirm pnTesting is non-null and holds the five named buttons with the right captions.